The buy-confirmation popup is out of step with the other popup states. Those now reach their UI through the common root object that the popup base class provides, localize labels through the shared localization helper, and refer to their sub-state by its new prefixed enum name. The buy popup still uses the old root field, the old text helper and the old state name, so it no longer fits the shared base and enum. I want it brought in line so it builds and works like its siblings, with the same buttons, amounts, icons and labels as before.

Today BuyRequestPopupState reaches every child through `_popup_object.transform.Find(...)`. That covers the yes and no buttons, the Text_Buy fields under Currency, Currency_Total and Currency_Own, Text_Title, and the icons and rows that select_button_callback turns on and off per goods type. Labels go through `Util.SetTypefaceKey`. Both the static show method and `Game.GetSubGSO` and `Game.PushSubGameState` use `Game.SUB_GAME_STATE.BUY_REQUEST_POPUP`. The sibling popups (RefreshRequestPopupState, ArtifactUpgradePopupState, MagicSocketPopupState) are moving to one shape: `contents.transform.Find`, `Util.SetLocalize(root, path, key, args)`, and sub-state names with a `SUBSTATE_` prefix. This file has to follow or it stops matching the base class and the enum.

The work is a rename. Every `_popup_object` lookup becomes `contents`, and the child paths stay exactly as they are: "Popup/BT01_No", "Popup/Currency_Total/Icon_HonorPoint", the misspelled "Icon_FrinedP", and the rest. The prefab hierarchy under the root is the same, so only the root reference changes. I will not touch the paths, the per-type switch logic, or which value goes into which text field. That includes the fragment total going through `GetFragment(...).ToString()` and the product line formatting `_loaded_buying_goods_amount` with `_price_goods`. Those are outside this task.

For the labels in OnPopupTypeface, I pass an explicit `new object[0]`, which is what the sibling popups do with `SetLocalize`. The product text already has a format argument, the `BuildAmountString` result, so it becomes `SetLocalize(contents.transform, "Popup/Text_Product", "Common_AskPurchaseConfirm", ...)` with that argument. That relies on `SetLocalize` taking its trailing arguments as a params array. It probably does, given the artifact popup passes an explicit array, but I should check the signature so the single string is treated as one format argument and not misread. I considered keeping a thin `SetTypefaceKey` wrapper so this file could stay as it is, but the other popups are dropping the old helper names outright. A wrapper would keep two spellings of the same call alive.

The enum rename to `SUBSTATE_BUY_REQUEST_POPUP` affects both the lookup and the push in the static show method. They must use the same value. Otherwise `GetSubGSO` returns a different state, or null, and the `as BuyRequestPopupState` cast leaves `kill` null before its fields are set. Anything else in the project that names `BUY_REQUEST_POPUP` directly will also need the new name. I'll search for it rather than assume this method is the only caller.

The override names on this class, such as OnPopupTypeface and OnPopupUpdate, and the `_isGUIActiveSave` flag are not part of this task, so I leave them alone. The other popups also renamed base members like the mask flag. Whether this class still matches the base signatures is something I need to confirm when I build, not assume.

A test should open the popup through the static show method once for each goods type: FRIENDP, MONEY, INGOT, FRAGMENT, HONOR and ACHIEVEMENT_POINT. For each, check that the right row is active (Currency alone, or Currency_Total with Currency_Own), that the matching icon is enabled, and that the Text_Buy fields hold the same strings as before. Each test should also confirm that both buttons fire the yes and no callbacks, that the title holds `_title_message`, and that the product line and the button and sale labels come out localized for the same keys as before.